The web tests do not cover the SharePoint extension's settings flow end to end. Add coverage that saves a site with an address the sync cannot use, then checks on the settings page's site list that the site ends in the failed status and that its password is never sent back to the page.

The test class talks to the running site through Login and Post. The next test, ATaskActionWithoutATaskAnswersWithItsError, checks how a Task action answers when it has no task. Nothing exercises SharepointSetup yet. I want one test that walks the page's own path. It posts EditSyncJson with a site whose url, "sharepoint/sites/team", is not a full address. The site has basic auth, a login, a password and one group ref. The test asserts success and reads result.contentId. Saving should accept the address as given. The refusal belongs to the sync.

The sync runs on the extension's own thread, so the result is not ready when the save returns. I poll ListSites every 100 ms, up to 300 times. Each time I pick the row whose id matches, and I stop once its status is "dalnono.sharepointIntegration.failed". A single call with no wait would flake, so I poll. Single() also checks that the saved site shows up exactly once. After the loop I assert the failed status, and I assert that the password comes back as an empty string, not the stored "secret".